GameController no longer lines up with the classes it calls after their members were renamed. It still uses the old names for card use and selection, team lookup, tutorial message timing and the teacher popup setup, so the project does not build and matches cannot start. GameController should use the current names and keep the same gameplay. Cards should still check the target tile before use, and Blitz should still ask before accepting a move. Decks should come from the right team, and tutorial popups should wait as before. The lose-challenge message should also be reachable from outside the controller.

GameController still calls the old API. When a tile is picked it calls SelectedCard.UseCard(tile, tutorialOrChallenge) and treats the result as "valid target". In online Blitz, if the move is not yet accepted, it shows the accept popup and returns. Otherwise it calls SelectedCard.Submit(tile). Selecting a card calls card.Select() and deselecting calls card.Deselect(). Team decks come from TeamsConfig.Instance.GetTeamByUnitId(...).deckId in NewDeck and in both useUnitTeams branches of the match setup. SC_ShowTutorialMessage waits on message.delay and sets up the popup with TutorialTeacherPopup.Init. Those members now have other names, so this file breaks the build.

The fix is to rename the calls, not to change behaviour. On Card the validation step is IsAvailable with the same arguments, and the action is UseOnTile. Select and Deselect become ShowView and HideView. Other files already use TeamsConfig.getTeamById, so the deck lookups switch to it. The tutorial wait reads message.Duration, and the popup is set up with ApplyMessage(message, teacher). I update the comment that names the validating call so it names IsAvailable. I could add shims on the other classes that keep the old names. That would leave two spellings of every call, though, and the other files are already moving to the new ones, so I follow them.

The Blitz path is where the split matters. IsAvailable has to be a pure check, and the actual use has to happen only in UseOnTile. If the player hasn't accepted yet, the method returns right after ShowAcceptMovePopup(tile) and nothing is spent. I need to confirm IsAvailable has no side effects. If it does, the early return could leave a card half used. The invalid-target case stays the same: the card is cleared and haveCard stays false.

On team lookup, the old name said it looked up by unit id, and the new one looks up by team id. NewDeck passes teamId when isFirst is true, and setup passes game.teamId and game.opponentTeamId under useUnitTeams. I need to check that getTeamById resolves these values to the same configs. LobbyGame treats a null result from getTeamById as possible. These call sites dereference .deckId straight away, so an unknown id would throw here. That needs a look. For Duration, the condition still skips the wait at zero or below. The comment says input locking covers only the wait before the popup, so Duration must mean that pre-show delay and not how long the popup stays. I'll check its meaning in TutorialMessage.

IM_ShowLoseChallengeMessage becomes public. That is probably because challenge logic outside this class now needs to show the lose popup. It still only builds the popup with RestartChallenge, so making it public only widens who can call it. The other renamed members in Card, TeamsConfig, TutorialMessage and TutorialTeacherPopup have to exist under the new names with matching signatures. Any other caller of the old names elsewhere probably needs the same sweep.

Tests should cover these cases. In tutorial or challenge mode, a card on a valid tile is used, and on an invalid tile it is cleared without being used. In Blitz before acceptance the popup appears and the card is not consumed, and after acceptance it is consumed. Selecting and deselecting shows and hides the card view and resets grid selection. Both setup branches under useUnitTeams give each side its expected deck, and NewDeck behaves the same for isFirst true and false. A tutorial message with a positive Duration waits before the teacher popup, and one with zero shows at once.